Several local variable names in the MimeRo helper code are misleading or misspelled. The JSON serialize helper calls its serializer "deseralizer". The JSON deserialize helper uses the same misspelling. GetDelimitedStrings collects strings into a list named "listBytes". The config loader names a local variable "HConfig", exactly like its type. These names make the code harder to read and to search, and the type/variable clash invites confusion. I want the names cleaned up to say what each thing is, with behaviour, JSON output and method signatures left exactly as they are.

The serialize helper builds a DataContractJsonSerializer for typeof(T) and writes the object into a MemoryStream. It then decodes the bytes as UTF-8. The local is still called "deseralizer", which is both misspelled and wrong for a writer, so I'll name it "serializer". The FromJson-style helper really does read, so "deserializer", spelled correctly, fits there. Both names are local to their try blocks, and each is used twice in its method, at creation and at the WriteObject or ReadObject call. GetDelimitedStrings splits on a single delimiter and copies each piece into a List<string> called "listBytes", probably left over from a byte-parsing helper. "listStrings" matches the return type and the method name. The config loader calls FromJson<HConfig> into a local that is also named HConfig, then decrypts the password and returns it. Camel-casing that to "hConfig" removes the clash between variable and type.

I'm renaming locals and not the public methods or the model fields. The comment above the serializer is the warning that counts: DataContractJsonSerializer takes JSON keys from public member names, so touching HConfig's fields such as password would change the stored file format. Locals never reach the JSON, so this rename can't alter output. Everything here is method-local, so no callers or other files need edits. I still need to catch every use inside each method. Missing one in the HConfig case would cause a build error. "HConfig.password" would then refer to the type and probably fail to compile for an instance field, but I should still check it carefully.

Behaviour stays the same: a null jsonString still throws inside the try and returns default(T). An empty input still gives one empty string, and neighbouring delimiters still give empty entries. Existing tests should pass untouched. If there are none, a round-trip test of serialize then deserialize, plus a GetDelimitedStrings test with empty and adjacent-delimiter input, would confirm nothing moved.